The test class carries one sweeping test that builds providers for five different event interfaces (sequence, sequence manager, path, structured graphics and sprite), subscribes handlers, disposes every provider and asserts that nothing stays advised and nothing fires. It is broad and hard to diagnose when it fails. The suite should drop it and keep only the focused per-event tests.

The test Dispose_unadvises_every_subscription creates a ControlConnectionPoints and a Provider for IMMSeqEvents, IMMSeqMgrEvents, IPathCtlEvents, ISGrfxCtlEvents and ISpriteCtlEvents. It hooks onplay, onseek, onmarker and onclick handlers, casts each provider to IDisposable and disposes it. Then it checks that Advised is 0 on every control and that firing onplay on the sequence and manager controls adds nothing to the list. It mixes five interfaces into one assertion loop, so a failure says little about which provider is at fault. Its firing checks also cover only two of the five controls. The other tests in the class, such as the one just above that fires "onplay" and expects only "second", each cover a single provider and a single behaviour.

I am deleting the test outright rather than splitting it into per-interface cases, because the request is to stop pinning this cross-provider dispose sweep in this class. Nothing else in the file depends on it. The helpers it used (Provider, ControlConnectionPoints, Fire, Advised) are still used by the remaining tests, so they stay. Whether disposal is covered for each provider elsewhere still needs a look. If it is not, a narrow test per provider is the place to assert that Advised drops to 0 after Dispose.